Several player actions misbehave. Tapping E sometimes casts the quick spell twice, and sometimes the release is missed, depending on frame rate. A dash that starts mid-attack leaves the attack animation and spear trail running. The double-tap dash window does not start at the first tap. While E is held, the player turns toward the wrong point instead of the camera's flattened forward. MovePlayer overshoots its target. Each should behave the same at any frame rate: one cast per tap, a clean dash, correct facing, and arrival on target.

The E release is read with Input.GetKeyUp inside the spell handling. That code probably runs from the state switch that ends in characterController.Move, which looks like the physics step. GetKeyUp is only meaningful per rendered frame. When a frame holds several fixed steps, the release is seen in each of them and the spell casts more than once. When a frame holds none, the release is lost. I plan to latch the release in Update into a spellKeyUp flag, read that flag in the spell code, and clear it at the end of that step. Each release is then consumed exactly once. Simply moving the spell logic into Update would tangle it with the movement and dash code that shares the switch.

The other faults are local. Transform.LookAt takes a world point, but lookDir is a direction scaled by 50, so the player turns toward a spot near the world origin. Adding the player's horizontal position fixes this and keeps y at 0. CharacterController.Move takes a displacement, so MovePlayer has to pass the target position minus the current position. Dash resets the trigger timers but leaves oneAttack, the animator's attack flag and the spear's TrailSpear running, so I clear all three there. When the first tap sets triggerTimer, timerDoubleTap must also reset to 0, so the window is measured from that tap rather than from whatever the timer already held.

A test should attack, then dash, and check the state is IDLE with isAttacking false. It should then tap E with a frame step longer than the physics step and expect exactly one Pillar sound. While E is held, the forward direction should match the flattened camera forward. MovePlayer should land within a small distance of its target, and no errors should be logged.